The squad war tool does not compile. Its calls to the squad info loader and to child-tool removal use argument names that the target methods probably do not declare. The same kind of mismatch breaks other tool classes. The calls should name the real parameters so the project builds again, with the same behaviour as intended.

In StartSquadWarTool, SetupTool asks SquadDataLoaderHelper.Instance.GetSquadInfo for a forced fresh request using the label forceRequest. AddSquadOpponentSearchingTool calls RemoveChildTool with the label withOutAnimation. Other tools use further labels, such as removeUi for RemoveChildTool and destroyCachedForms for Destroy. Those labels appear to come from older or guessed signatures. A named argument that matches no parameter is a compile error. The parameters seem to be force for GetSquadInfo, stopAllJobs for RemoveChildTool, and stopAllJobs for Destroy, though I still need to confirm this against the declarations.

I am fixing the call sites rather than renaming parameters or adding overloads. Renaming would change every caller that is already correct, and overloads would leave several names for one flag. I am keeping the arguments named instead of positional because a bare true or false is hard to read. One risk is that withOutAnimation: false and stopAllJobs: false do not mean the same thing. I need to check that false is the value wanted for stopAllJobs here. The same fix is needed in TVTool, TopTool and any other file with stale labels. The main test is that the project compiles. After that, removing a child tool and forcing a squad reload should behave as before.